Null assignments and null returns across this wrapper still carry explicit casts such as (object) null, (GTAPIChan) null, (GTAPIChan[]) null, (GTAPIEnv) null, (Queue<GTAPI_Event>) null and (GTAPI_Event) null. The casts add nothing: every target already has a known type. They make the server start/stop, user-object, channel lookup, environment teardown and event-draining code harder to read and review. The wanted result is plain null wherever the type is already clear, with exactly the same behaviour, so the wrapper reads like ordinary hand-written C#.

Today the code writes null through a cast in a few places. In the server start path each of the 20 slots of m_UserObj is set to (object) null. StopServer clears every channel slot and then the m_pChans array itself, and clears the user objects and their array, each with a cast. The two user-object getters return (object) null when the channel or the user-object array is missing or the index is outside 0 to 19. GetChannel returns (GTAPIChan) null when the index is out of range or the array is missing. DestroyEnv clears g_Env and m_eventQueue with casts. The event-draining routine sets up its GTAPI_Event local the same way. None of these casts is needed, because in every case the compiler already knows the target type from the field, the array element, the local's declared type or the method's return type.

The need is purely for readability. I take out the cast and keep the plain null literal. Every spot is an assignment to a typed location or a return from a method with a fixed return type, so nothing can become ambiguous. The places that would need care are overload calls or conditional expressions where null alone has no type, and none of the affected lines is one of those. I could switch the local in the event routine to var, but var cannot take its type from null, so the explicit GTAPI_Event declaration stays.

I leave the (long) casts in the GetChannelCount comparisons untouched. They widen an int to compare it with the count, so they carry meaning and are a separate matter. The comments next to the changed lines, about start results and the lock-then-drain pattern, stay as they are, and so does all control flow. I'm not changing anything else in the file for this.

Behaviour should be identical, because the compiled code is the same with or without the cast. Existing tests around StartServer, StopServer, GetUserObj, GetChannel and DestroyEnv should pass unchanged. A useful check is that GetChannel with a negative index and GetUserObj with an index of 20 still return null, and that after StopServer the user-object getter still returns null.